In BubbleManager, the private field that holds the spawned whirley instance used in endless mode is called `_init`. That name suggests an initialisation flag or routine, not the live whirley object the shooter checks against. So the endless-mode bonus logic (proximity check, effect, flash score, recycling the egg's children) is hard to follow and easy to misread. I'd like the field to have a name that says what it holds. The `.gameObject` round-trip on a value that is already a GameObject should also go. Behaviour must stay exactly the same.

Right now `_init` is assigned in the method that sets `_whirleyegg`'s sprite: it holds the result of `Instantiate(_whirley, _next.transform.position, _next.transform.rotation)`. So it is a per-spawn clone of the whirley prefab. In the shooting update, endless mode reads it when `Whirley._isOut` is set and the field is non-null. The shooter's position is compared against the clone's position minus 40 units up using `collisionEpsilon`. The clone is passed to `Effect`, its position anchors the spawned flash score text, and its child transforms are recycled. Nothing in those uses matches the name `_init`, which is why the code reads badly.

I'll rename the field to `_whirleyClone`. That pairs it with the `_whirley` prefab it comes from and says it is an instance, not the template. I considered `_whirleyInstance`, but "clone" matches `Instantiate` semantics just as well and stays short. While touching `Effect(_init.gameObject)`, I'll pass the field directly. It is already typed `GameObject`, so `.gameObject` returns the same object, and dropping it changes nothing.

The field is private, so other files can't reference it, and the rename stays inside this class. I still need to check that `_init` has no other occurrences in the class that I might miss, such as a destroy or reset path elsewhere. It also matters that no Unity serialization depends on it. A private non-`[SerializeField]` field isn't serialized, so no scene data breaks. The null check, `Whirley._isOut` guard, and offset math stay as they are. No new test logic is needed. An existing or manual endless-mode check should confirm that hitting near the whirley still frees the egg, shows the difficulty-based score, and recycles the egg's children.